Operators on .NET boxes holding a null nullable do not act the way Visual Basic's lifted nullable operators do. Every operator hands the null marker straight to the operator helpers, so a sum with a null operand, or a compound assignment like += onto a null box, does not come out as Nothing. Arithmetic, comparison and logical operators should lift to Nothing, while Not and TypeName keep their present behaviour. Concatenation, Is, IsNot, Like and &= should treat the null as plain Nothing, so scripts get the same answers they would in Visual Basic.

Today OpValue turns this box's own Nothing, or a missing argument box, into Util.NullableNothing. ExecMonadicOp, ExecDyadicOp, ExecBooleanOp and ExecAssignOp all pass that marker unchanged to the operator tables or to Util.SetOp_. So every operator, not only Not (12) and TypeName (23), sees the marker. Even Is (21) against a missing argument box comes out False, while against a box holding the host's Nothing it comes out True. I want Visual Basic's lifting instead. For a null value, monadic operators other than 12 and 23 return Nothing. Dyadic operators below 20 lift, so ExecDyadicOp gives Nothing and ExecBooleanOp gives False. Operators from 20 up (&, Is, IsNot, Like) get plain Nothing in place of the marker.

Rather than repeat that check in each method, I will write one small helper. It takes whether the operator lifts, and by reference the two operands. It reports True when there is a null operand and the operator lifts; otherwise it turns the marker back into Nothing through OpResult. For assignment, ops 3 to 10 lift and leave the box Nothing. I am reading those as the arithmetic compound assignments, though that mapping still needs a check. Op 11 (&=) reads the null as Nothing. The tests should pin down these cases:
- ExecMonadicOp(11) on a null box gives Nothing.
- A dyadic op 1 with a missing argument gives Nothing.
- Boolean op 11 with a null operand is False.
- Op 20 with "x" gives "x".
- Is against Nothing is now True.
- Assignment op 3 leaves the box Nothing, and &= makes it "x".